The class that represents a link between two thoughts, the one with ThoughtIdA, ThoughtIdB, Meaning, Direction and TypeId, has a long underscore-and-x name that says nothing about what it is. Every generic call, tree node, queue and local declaration that mentions it is hard to read, and it is easy to mix it up with the other similarly named types next to it. The type should have a plain, descriptive name, and every place in the solution that uses it should be updated. Behaviour must stay exactly the same.

In this file the link type is written as `__xxxx___x_xx___x_xx_xx_.__x_xx___x_x__xxxx_xxxx_` everywhere. It appears in the meaning-change and direction-change methods, in the link-type tree builder, and in the set-type method. Each of the meaning-change, direction-change and set-type methods loads a link by id with a generic getter, calls the before-update and after-update hooks with the type as a generic argument, and saves through another generic call with `(link, true, false, false)`. The tree builder uses the same type in its result wrapper, its `Queue`, its root node and its child nodes. Nothing is wrong with what the code does. The problem is that the name is unclear and nearly identical to its neighbours in the same container, so a reader cannot tell which entity a call works on without looking the type up.

I'm renaming the type itself to ThoughtLink. The local variables are already called `link`, and its members are ThoughtIdA and ThoughtIdB, so that name matches what the code already implies. The other choice would be a `using` alias in each file, but that leaves the unclear name as the real identity of the type and gives each file its own spelling. A real rename fixes it once.

The set-type method declares `oldType` with the same type, loads it from `link.TypeId.Value`, loads `newType` from `typeId`, and reads `.Name` from both. I'm only changing the spelling of the type there, not which type is requested. Whether loading those as links is right is a separate question that needs its own look. This change must not quietly alter it.

The rename reaches well beyond this file. The paste-handling code declares `List<...>` local variables and `foreach` variables of this type and calls a bulk getter with it as a type argument. The cluster-building code keeps `tagLinks`, `typeLinks` and `linkTypeTree` typed with it. The thought-listing code passes it through `Enumerable.Select`, `OrderBy` and two `Func` lambdas. The rename-link path loads it by id. Some call sites, such as the paste path's before-update call, rely on type inference and have no explicit argument, so they need no edit. The compiler will flag every spot I miss, so a clean build across all projects is the main check.

The risk a plain compile won't catch is anything that depends on the type's name as a string. That could be serializer type hints, a table or collection mapping derived from the class name, reflection lookups, or a persisted type discriminator. If any of those exist, stored data or messages would no longer match the renamed class. I still need to search for that before calling this purely cosmetic. If something like that turns up, the stored name has to be pinned explicitly so the wire and storage format stays as it is.

For testing, I want a round trip through each changed method: change a link's meaning, change its direction, and set its type. Each should still record the matching history entry (ChangedMeaning, ChangedDirection, SetType) with the same old and new values, and the link should still come back through the same result wrapper. The link-type tree builder should still put the items with PartOrder equal to 0 at the top, ordered by Meaning text, with children attached under the right parents. Loading existing stored links should still work, which catches any name-based mapping.